In AgentActionGateway, the local that holds the task's goal is named `corroboration`. That name misleads anyone reading the check that gathers operator material. Rename it so the code reads as what it is, the task's goal, and keep the behaviour exactly as it is.

In this part of AgentActionGateway, `task.Goal` goes into a local called `corroboration`. That local supplies the criteria list (defaulting to empty when `Criteria` is null) and the description, success criteria and constraints. Those are joined with the charter objective and the criterion descriptions into one operator-material string. The name suggests the value is corroborating evidence, but it is just the operator's goal. It also sits right next to logic about untrusted external data, so the wrong name invites a misreading. Naming it `goal` matches the property it comes from and the comment that lists "goal, charter objective, criteria".

This is a rename of a method-local only. Every use I need to touch is in this block, and the joined string, its order and the null handling for `Criteria` stay as they are. I should still check the rest of the method for any later use of `corroboration` and confirm that no other local called `goal` already exists there. Since behaviour does not change, existing tests over operator-material matching should pass untouched, and no new test is needed.